The scheduler's automatic bath drain before a low-water refill only fires when water flow is Off. It never fires while the bath is circulating, which is also a rest state. The drain should be allowed whenever the bath is at rest (off or circulating) and still be skipped while filling or draining.

In the scheduler, the auto-drain guard compares `_instrumentStatus.WaterFlowStatus` against `WaterFlowState.Off` twice in the same OR. The comment says "don't drain if we are filling or draining", and the other half was plainly meant to name a second rest state. As written, the whole clause collapses to "Off only". If the bath sits at Circulating with the level below `Water_LevelMin`, the drain never happens. The same repeated-operand pattern shows up in the water-control code. There, the pump and baseline logic are moving to state predicates and to an explicit "at rest" check of Off or Circulating. I'll use that same pair of states here so both places agree on what "at rest" means.

I'll keep the explicit comparison rather than add a helper here. The other guards stay as they are: periodic fill disabled, not in motion, `_bathWasDrained`, and no error status. A test should drive the condition with Circulating and a low level and expect a drain. It should also confirm that Filling and Draining still block the drain.